The quest list and objective handling in the Pipboy quest menu is hard to follow. Locals are named value, value2, value5, text2, element2, primitiveMember, and one is even escaped as @value. Reviewing the "or" merge, the failed prefix or the misc-quest branch means tracing which value is which. The misc quest type is also written as a bare 6 and explained only in a comment. I want the three methods to read clearly, with names that say what each local holds and the quest type named instead of hard-coded. Nothing the menu shows or sends should change.

The quest menu has three methods that move data between the Pipboy data tree and Scaleform. The first rebuilds the QuestsList array. It clears it, then builds one Quest::QuestEntry per quest. Each entry gets its text, swf path, formID, instance, active, enabled, type and sortval, plus an optional description. OnQuestSelection reads formID, instance and type off the selected Scaleform quest. It finds the matching PipboyObject by formid and instance and walks that quest's objectives backwards. Plain objectives are pushed, and any "or" entries that follow one in source order are folded into its text. The last method reads the same three members and sends a ToggleQuestActive request.

The logic is fine, but the names hide it. In OnQuestSelection, value, value2 and value3 are the quest id, instance id and quest type. The Scaleform wrappers they come from are value5, value6 and value4, in no order that matches. Then value5 is reused for the objective entry. text holds the pending "or" suffix and text2 the current objective's text. primitiveMember is a bool for "failed" in one place and the description string in another. The misc check compares value3 with the literal 6 and writes 6u back into "type".

I'll rename these in place and not restructure anything. That means scaleformQuests and scaleformQuest for the list builder, and questId, instanceId and questType with their scaleform-prefixed sources. Then selectedQuest, objectives, objective, objectiveText, orText, failed, description and questTargetId. I could pull the three-member read into a shared helper, since OnQuestSelection and the toggle method duplicate it. But one method narrows to uint and the other to int for the request, so merging them would change the code shape, not only its readability. I'll leave that for another time. The literal 6 becomes MISC_QUEST_TYPE, which the existing comment already names. I need to confirm that constant is actually declared where this class can reach it. It also has to be a uint, so that SetMember("type", ...) still resolves to the same overload that 6u did and the comparison with questType stays unsigned.

I need to watch for scope clashes. The objective loop's counter is currently num. Renaming it to i is legal because the earlier quest-search loop's i is scoped to its own for statement. I'll double-check that nothing else named i or objective sits in an enclosing scope. Dropping @value removes the escaped identifier entirely. The casts stay exactly as they are: (uint)(double) for selection, (int)(double) for the request, and (double)(long) for questTargetID.

The ordering details must survive the rename untouched. Failed prefixing happens after the or-text is appended, so the prefix covers the whole merged line. The or-text is cleared once attached. "Or" entries with no earlier plain objective are still never pushed. The objective array still ends up in reverse source order. The early return when no quest matches still invokes onObjectivesReady. The comments should be updated to drop the "6 is" wording but keep the explanation of which fields misc objectives carry.

There is no behaviour change, so tests should pin down current behaviour. A quest with objectives [A, B(or), C(or)] should yield one entry, "A Or B Or C". A failed plain objective with or-siblings should read "FAILED: A Or B", with the failed label upper-cased. A misc-type quest's objectives should carry active, formID, instance and type 6, and a non-misc quest's should not. Description and questTargetID should appear only when present. A selection with no matching quest should still fire onObjectivesReady with an empty array.